The comments on the status lamp code in the Premium status view contradict what the code does. For RUN, ERR and I/O, the code "01" is described as a steady colour, and "10" is labelled "Blink". In fact "01" makes the lamp blink and "10" keeps it steadily lit. Anyone reading the comments to map device status codes to lamp behaviour gets the meaning backwards. The comments should describe the real behaviour for all three lamps: off, blinking and steady, green for RUN and red for ERR and I/O. Runtime behaviour must not change.

Each of the three switches on the status codes sets a fill colour and calls StartBlinking on the matching ellipse. "00" sets grey and passes false. "01" sets the lamp colour and passes true, which, going by the explanatory comment above the RUN switch, puts the lamp in the blink list. "10" sets the same colour and passes null, which that same comment says removes the lamp from the blink list. So "01" is the blinking state and "10" is steady on. The comments say the opposite. The block comment calls "01" steady green that is "put in the blink list", which contradicts itself. The case labels read "Green" or "Red" for "01" and "Blink" for "10".

The cause is labelling only. The values passed to StartBlinking already match the behaviour the device expects, or at least nothing here says otherwise. I will not swap the arguments to make the code fit the old labels. That would change how every lamp in the field behaves, based on comments that are plainly inconsistent. The safer reading is that the code is right and the prose is wrong, so I am correcting the text. I am not touching the colours, the indexOf lookup or the StartBlinking calls.

I will rewrite the block comment to say "01" blinks and "10" is steady, and that ERR and I/O use the same codes in red. I will rename the case labels to "Green blinking" and "Green on" for RUN, and to "Red blinking" and "Red on" for ERR and I/O. The default branch still falls to grey, as the comment already says. The exact difference between passing false and passing null to StartBlinking is probably worth a look. Both appear to stop blinking, and the comment only distinguishes them by intent ("no blink" versus removal from the list). I am not changing what it says about them.

Nothing compiles differently, so there is no behaviour to regress. If there is a test around these lamps, it should fix the mapping the comments now claim. For each of RUN, ERR and I/O, "01" should leave the ellipse in the blink set with the lamp colour, "10" should give the lamp colour and leave it out of the blink set, and "00" should give grey and leave it out of the set.